The Qi controller code no longer builds against the framework host. The host's debug-logger severity enum now uses upper-case member names, so references such as DebugModeType.Info fail to compile. Debug logging of register writes and signal strength needs to compile and work again.

In this file, WriteReg logs the caption and the hex string of the bytes when EthernetCommunication.m_DebugWrite is set. The signal-strength read logs the value when mDebugSSvalue is set. Both call FWAppObj.FWHost.WriteToDebugLogger with DebugModeType.Info. The host enum now seems to spell its members in upper case, probably INFO and ERROR, because the related files switch to those names. So Info no longer resolves. The fix is to use DebugModeType.INFO in both places. The guards, the message text and the WriteBlock call stay exactly as they are.

I could add a local alias or a wrapper around the old names, but that would hide the mismatch and drift again the next time the enum changes. Renaming each call site keeps things consistent with the other files. The same rename pattern applies to TestResult and some MeasurementChannels members elsewhere, and I still need to check the remaining unseen files for old spellings. The main test is a successful build. A quick check with m_DebugWrite enabled should confirm that WriteReg still logs at info level and still writes REG_CUSTOM_BYTES.